The media-event draining loop in ProcessGraphNotifyMessages uses the meaningless names intPtr and intPtr2 for the two event parameters. The audio code should be easier to read and maintain, so these locals should have names that say they are the event's first and second parameters.

ProcessGraphNotifyMessages casts _filterGraph to IMediaEventEx. It then calls GetEvent with a zero timeout in a loop for as long as it returns 0. Each event is passed to OnMediaEvent and then handed to FreeEventParams. The two IntPtr out-values are called intPtr and intPtr2, which reads like placeholder naming and hides that they are the event's two parameters. I'll rename them param1 and param2. That keeps the declaration on one line and is consistent with the same drain loop in the other audio reader, which I'm renaming the same way. I could use p1/p2 as another place in the audio code already does, but param1/param2 is clearer.

This is a pure rename. The loop condition, the order of OnMediaEvent before FreeEventParams, and the zero timeout all stay the same. It's worth confirming nothing else in the method refers to the old names. No behavioural test is needed beyond the build succeeding. Existing playback event handling, such as completion notifications, should behave exactly as before.